In the mock GPS port, CreateLatitude, CreateLongitude and the timer tick handler store intermediate strings in locals that are all named `text`. That name says nothing about what the values are, so the NMEA-building code is harder to read. Rename them so they describe their contents, with no change in behaviour.

CreateLatitude and CreateLongitude each turn the current coordinate into a string with DegreesToGPSString and keep it in a local called `text`. They then add ",N" or ",S" (or ",E" or ",W"), depending on whether the value is >= 0.0. The tick handler stops CycleTimer, stores the result of RandomReading in another `text`, passes it to OnDataReceived, and starts the timer again. The three locals have the same vague name but hold different things, so a reader has to look up each method to know what is in them. I'll name the two coordinate locals after what DegreesToGPSString presumably returns, the degrees-and-minutes part without the hemisphere letter. I'll call the tick local `reading` to match RandomReading.

This is a rename of locals inside method bodies only. No signatures change, and the sign checks, suffixes and timer stop/start order stay as they are, so nothing else in the project needs to change. Existing tests on the generated sentences should still pass without edits. No new test is needed.